When an established Photon connection drops, the manager reports the failure to its listener and then does nothing more, so the client stays offline until someone reconnects it by hand. A lost connection should be reported as before and then re-established automatically.

Right now OnConnectionFail forwards the cause as a string to photonCallbacks.ConnectionFailed when a listener is set, and stops there. OnFailedToConnectToPhoton does the same for initial connection failures. So a session that was up and then lost stays disconnected, and every listener would need its own recovery logic. The class already has a ConnectToServer method, so the simplest fix is to call it from OnConnectionFail after notifying the listener. That keeps listeners informed first and reuses the normal connect path instead of adding retry code inside the callback layer.

I only apply this to OnConnectionFail, not to OnFailedToConnectToPhoton. A failure to connect at all could loop immediately if the server is unreachable. The reconnect also has to run even when photonCallbacks is null, so it goes after the null check, not inside it. I still need to confirm what ConnectToServer does when it is already connecting. A test should check that a simulated connection failure notifies the listener once and then triggers exactly one connect attempt.